The administrator form for editing a module's commands has fallen out of step with the shared enums and label table it uses. It subscribes to and raises event contexts, sets variable and condition filters, and reads a "new" placeholder label, all by names the other administrator forms are also moving away from. The form should build again and behave as before against the current names. It should refresh the command list when its own module changes, and keep the placeholder check on new commands. Its variable combo should list command variables of unsigned-byte type, and the condition combo should accept both operand kinds.

Today the command form registers for eContext.ProjectCommandCollectionChanged at run time and filters on it in OnRefreshElementStatus. After an add or delete it raises ProjectCommandListChanged and then NewCommand, passing Module, the element and a flag that is false for an add and true for a delete. It seeds new commands with ID_Label.Label_New and rejects that same text in CheckDetail. It restricts cbVariableCode to eNatureVar.IsInternalVariable and eTypeVar.IsTypeAssembly, and sets cbCondition to eTypeOperandoExp.isAssembly. The ObvaRo.Data.Assembly and ObvaRo.Data.Element usings appear to exist only for that assembly-oriented setup.

The cause is naming drift. The other administrator forms are being moved to names like NEW_ESTIMATION_MOTION, NEW_EXPRESSION, NEW_PATTERN and CH_Type, and to eNatureVar.Data and eTypeVar.Unsigned_Byte. This form has to follow. The mapping I intend is Refresh_CommandList for the collection-changed subscription and for the event that carries Module, element and the delete flag. Refresh_LoadIndexSelectedCommand replaces the argument-less ProjectCommandListChanged. NEW_COMMAND replaces Label_New. The filters become eNatureVar.Command with eTypeVar.Unsigned_Byte, and the condition type becomes eTypeOperandoExp.Both. Once the assembly and element types are no longer used, I drop those two usings. I add an alias, ID_Label = RendaLia.ID_Label, as two of the other forms do. Probably more than one ID_Label is reachable through the imported namespaces, and the alias pins the RendaLia one without qualifying every call.

I could instead rename the enum members back or add compatibility aliases in the shared enums. That would keep stale names alive across the whole project while the sibling forms move on. Updating the call sites here is the smaller, consistent choice.

One consequence needs care. With the subscription and the raised event now sharing Refresh_CommandList, this form will receive its own add and delete notifications. The handler's comment says only a change to this form's module reloads the list, so after its own add the form will probably reload. I need to check how the handler reads arg. It must accept the Module, element, bool layout that OnAddElement and OnBtDelete pass, and a reload right after RaiseEventSave must not lose the current selection or reset m_element unexpectedly. I also need to check that every other module raising Refresh_CommandList passes a compatible first argument, because the module comparison depends on it.

The condition type is set twice, once in InitializeComboBoxs and once in the designer-generated InitializeComponent. Both must say Both, or the designer value will disagree with the runtime value and the designer will regenerate the old one. The placeholder comparison in CheckDetail and the text set in OnBtNew must use the same label, NEW_COMMAND, or new commands would either pass unnamed or never pass. Whatever other code listens for the old NewCommand or ProjectCommandListChanged contexts still needs a look so that listeners move to the new names together.

A test should pin down a few things. After OnBtNew the description equals the NEW_COMMAND label, and CheckDetail returns false until it is changed. Adding a command raises Refresh_LoadIndexSelectedCommand and then Refresh_CommandList with the module, the element and false. Deleting raises the same pair with true. A Refresh_CommandList for another module does not reload this form's list, while one for its own module does. The variable combo offers only command-nature, unsigned-byte variables, and the condition combo reports Both.